When the coin wall sits anywhere other than the world origin, its pushers never recognize that they have reached their targets. They keep trying to move and never go back home. The wall should run to completion wherever it is placed, with the pushers stopping at their targets and then returning home.

The loop in the coroutine keeps calling MovePosition on both pushers until pusherLeft.transform.localPosition.x equals pusherLeftTarget.x. The target is a world-space point, and MoveTowards already works on transform.position. Once the wall's transform is offset, for example moved to x = 1, the local x and the world x stop matching. The exact inequality then stays true forever and the loop never ends. The coroutine never gets past that point, so whatever follows it, probably the return of the pushers and the clearing of the wall's active state, never happens.

I could convert the target into local space, but the movement itself is in world space. So I'll compare pusherLeft.transform.position against pusherLeftTarget directly. Vector3's != uses an approximate comparison, and MoveTowards lands exactly on the target anyway, so the loop still ends. A test should move the wall off the origin and trigger the CoinWall booster. It should assert that the left pusher reaches (-4.3, 0, -5). After waiting, it should check that the wall is no longer active and the pusher is back at its original position. Any other loops in the file that mix local and world positions still need a look.